The cache and inventory tests leave some behaviours unpinned. When a product category is moved to a different parent, nothing checks that the cached child lists follow the move. Nothing checks that a newly saved image category's FullPath runs through its parent. Nothing checks that cancelling the same stock change a second time leaves the WeiXin stock figure where it was. These are regressions that would reach users unnoticed. The tests should cover all three cases so that these behaviours hold.

Right now the product category test saves a renamed category and checks the new name, then goes straight on to deletes. So a reparent through SaveProductCategory is never exercised. I want to take the category at ids[2], set its ParentID to ids[1] and save it. After that, GetProductCategoryChildren(ids[1]) should hold exactly that one category, and ids[0] should have a single child left. Then I move it back under ids[0]. I do that so the deletes that follow still see the tree they expect, including the IsLeaf check on ids[0] after ids[1] goes. Asserting on cache reads rather than the database is the point here: the risk is that the cache only adds the node under its new parent and never drops it from the old one. The Single call on the new parent's children would also catch a duplicate entry.

For image categories the test already checks that the parent's IsLeaf flips to 0 once a child is saved. I will also assert the child's FullPath from QueryImageCategoryList, in the form "#parentID#childID". This assumes the IDs are assigned by the time the save returns, which the existing use of parent.WeiXinImageCategoryID as ParentID suggests.

In the stock test, CancelProductStockChange(1, outNo, 7) puts the quantity back to 10. I'll assert that WeiXinStock is 10 straight after that first cancel, then call the same cancel again and assert that WeiXinStock is still 10. I wrap the second call in Check, so the test expects that call to succeed, or at least not to fail. What I'm pinning is that a repeat cancel does not restore the WeiXin quantity a second time. If the implementation rejects repeats instead, that expectation needs a second look.